The grid on this list screen shows its columns under the raw DTO property names, such as "DataDeRealizacao", "RazaoSocialEmpresa" and "IsIncluirBlocoK". Users should see readable Portuguese headers with proper accents, for example "Data de realização" and "Razão social", as other screens already show or should show.

In AtribuiDataSources the grid is bound to viewModel.Itens and the "Item" and "NomeDaEmpresa" columns are hidden. Every other column keeps its auto-generated header, which is just the property name. Other views have the same problem. Some set HeaderText one column at a time, and one loops over a local dictionary to do it. So I am adding a shared DefineTitulos method on the grid component. It takes a property-to-title dictionary and sets each column's HeaderText, and each view can call it with its own map. That beats repeating the loop in every view.

For this screen the map covers DataDeRealizacao, RazaoSocialEmpresa, NumeroInscricaoEstadual, DescricaoDoPeriodo, DescricaoFinalidade and IsIncluirBlocoK. The call must come after DataSource is assigned, because the columns only exist once the grid is bound. The method indexes Columns by key, so a misspelled or renamed property will probably throw when the screen opens rather than fail silently. A test that opens the view should check that the keys match real properties and that the headers read as expected. Hidden columns are left out of the map.